The local ikemen data model still names its storage key prefixes after food data, probably because it was copied from a food model. This makes the code misleading to read and easy to confuse with the real food storage. The constants should be named after ikemen data, and every stored key value must stay exactly the same so existing saved data still loads.

In LocalIkemenModel, the two private constants that build storage keys are called LOCAL_FOOD_DATA_KEY and LOCAL_FOOD_DATA_COUNT_KEY. Their string values already say "LOCAL_IKEMEN_DATA_KEY_" and "LOCAL_IKEMEN_DATA_COUNT_KEY_". GetOneDataKey adds the id to the first value and then runs ModelUtility.EncryptKey on it. GetDataCountKey encrypts the second value. Only the identifiers are wrong, so I am renaming them to LOCAL_IKEMEN_DATA_KEY and LOCAL_IKEMEN_DATA_COUNT_KEY and updating both helpers.

I am not touching the string values. Any change to them would change the encrypted keys and orphan data that players already have saved. That is why I am doing a rename only and not tidying up the prefixes as well. The constants are private, so the helpers in this class are probably the only places that use them, but I will check a search to be sure. A test should store an item and the count, then read them back through the same public methods like IsExist, and confirm the generated keys are unchanged. I am also doing a similar naming cleanup in HighScoreAccessor's local variable at the same time.